When the desktop app cannot take over the device helper mutex because another instance still holds it, it keeps its own handle to the named mutex open anyway. The handle should be released in that case, so the process holds no reference it never owns and later code sees that ownership failed.

The code creates deviceHelperMutex as a new Mutex with initiallyOwned true and the global device-helper name, and gets isFirst back. If isFirst is false, it asks the running helper to shut down. Then it checks again, and if it still has no ownership it writes "unable to gain the device helper mutex" to ErrorLog. At that point the field still points to a Mutex the process does not own. The named kernel object stays open for as long as this process lives, and anything that later looks at deviceHelperMutex probably treats a non-null value as "we hold it".

I'll close the handle and set the field to null right after logging. That releases the reference and makes null mean "not owned". The comment above the constructor says the mutex stays assigned on failure, so I'll change it to describe the new behaviour. Other places that use deviceHelperMutex, such as a ReleaseMutex or Dispose on shutdown, still need a look so they handle null safely. A test should check that after a failed takeover the field is null, and that a later attempt can still acquire the mutex.